Scene indices are hard-coded as bare integers (0 through 19) in every switch and comparison that routes by scene: the show/hide dispatcher, scene loading, the audio button, the sound manager lookup and the home screen icons. Nothing ties a number like 7 or 14 to the game it stands for, so reading the code means keeping a mental table, and a single mistyped number sends a player to the wrong game with no warning. Every place that uses a scene index should refer to scenes by readable names, and the game should behave exactly as it does now.

Right now this class decides what to do with a show/hide event by switching on PMGameData.CURRENT_SCENE_INDEX. Each case fetches that scene's component from currentScene and acts on whether e.parms[0] is "show". The cases are bare integers in no particular order: 0 goes to ScreenInit, 1 to ScreenHome, 2 to ScreenMessages, 3 to GameHub, 7 to GameBathTime, 4 to GameAtTheZoo, and on through 18 for ScreenMoreApps and 19 for ScreenCredits. You can only check that a case matches its component by looking at the component name inside the case body. The same numbers are repeated in ScreenBase.LoadNextScene, TapAudioBtn, GameBase and HomeScrollContainer.

The problem is the duplication of meaning, not the logic. Every file has its own copy of the number-to-scene mapping, and nothing forces the copies to agree. A wrong number in HomeScrollContainer's NEXT_SCENE_INDEX assignment would compile and send the player to the wrong level. I want one place that defines each scene's index, with every switch and comparison referring to it by name.

I plan to put named constants on PMGameData, since that class already owns CURRENT_SCENE_INDEX and NEXT_SCENE_INDEX. The names are SCREEN_INIT, SCREEN_HOME, SCREEN_MESSAGES, SCREEN_GAME_HUB, SCREEN_MORE_APPS, SCREEN_CREDITS, and the GAME_ names from GAME_AT_THE_ZOO through GAME_STICKERS. An enum is the other choice the code suggests, but it would mean changing the type of the two index fields and casting wherever they are stored or compared. That is a larger change than I want in a rename pass. There is also a C# constraint: switch case labels must be compile-time constants. The new members therefore have to be const, not static readonly, and must have an integer type that converts implicitly to the index fields' type. If they are not, every switch I touch stops compiling.

The values must match the old literals exactly, so this is a pure renaming with no change in behaviour. I'll take each constant's value from the existing case bodies. In this file, 7 is bath time, 4 is the zoo, 11 is the playground, 12 is the party, 9 is playtime, 14 is the grocery store, 16 is the library, 8 is the garden, 6 is bus or train, 5 is the kitchen, 15 is the car, 13 is town, 10 is the restaurant and 17 is stickers. TapAudioBtn's trailing comments and GameBase's sound IDs confirm the same pairings. There is a useful side effect: if two constants ever share a value, the switches will fail to compile on duplicate case labels, so a collision cannot go unnoticed. Cases a switch does not list keep the default behaviour they have now. For example, TapAudioBtn still leaves sceneName empty for scenes it doesn't name.

The same replacement goes into ScreenBase.LoadNextScene, TapAudioBtn's sceneName switch, GameBase's stickers check and its currentSoundManagerID switch, and HomeScrollContainer's icon assignments. I also need to search the rest of the project for any other literal compared against or assigned to CURRENT_SCENE_INDEX or NEXT_SCENE_INDEX, because a missed literal would still work today but would drift later. GameBase has a comment that says "Scene 17", which probably deserves a look while I'm there.

A test should check that each constant equals the integer it replaces, from SCREEN_INIT at 0 to SCREEN_CREDITS at 19, and that no two share a value. Beyond that, a quick run through the home icons should show each one still loading the same level and playing the same voice-over as before.